The receive-medication screen still refers to the old names for its security right, feature-usage entry, activity-log screen and action code. These no longer match the current security and logging definitions. The screen should gate access, count feature use and log supplier views against the current entries, so that rights and audit records stay correct.

The constructor calls CheckAllowed with SecurityRight.ReceiveMedication before InitializeComponent, so a user without the right never gets a half-built screen. It then records SoftwareFeature.ReceiveMedication. When a supplier is selected, the control logs ScreenNames.Delivery with ActionCodes.View. The shared definitions have probably been renamed and regrouped: other controls are moving to names like ViewDashboard, DASHBOARD and VIEWED. So these references either no longer resolve, or they point at entries that no longer describe this screen. I will map each one to its current equivalent: ReceiveMeds for both the right and the feature, RECEIVE_MED_OPT for the screen, and VIEWED for the action. I am not adding aliases in the shared enums, because that would keep two names for one meaning.

The order stays the same: the rights check still comes first, and logging still happens only when sourceComboBox.SelectedItem is not null. CycleFillControl is also being moved to check ReceiveMeds, so granting this right now covers more than one screen. That is worth confirming. Tests should check that a user without ReceiveMeds is rejected before the UI is built, and that choosing a supplier writes a log entry with RECEIVE_MED_OPT, the supplier GUID and name, and VIEWED.